The email form lets the user pick a Cc contact, but the choice is ignored: the message goes only to the To recipient, and the Cc contact never receives the report. Anyone copying an ECG report to a colleague, such as a nurse alongside the doctor, assumes it arrived when it didn't. When a Cc address is given, the sent email should be delivered to it as well as to the main recipient. When the Cc is empty, sending should work as it does now. The existing SMTP send test should prove that the Cc contact actually receives the message.

When `FormEmail` builds the `MailMessage`, it sets From from the selected account and adds one To address built from `ToTextBox` and `ToNameTextBox`. It then sets subject, body and attachments. Nothing reads `CcTextBox`, so the Cc the user picks never reaches the message. The fix in the form is small: when `CcTextBox.Text` is not empty, add it to `msg.CC`. With no Cc, nothing changes. A malformed Cc address will probably throw when it is parsed, the same way a malformed To does, and end up in the existing failure path.

The test needs to prove delivery, not just a header. The `Cc:` header in the message body only shows that the header was written. What matters is that the SMTP client issued a `RCPT TO` for the Cc address. So I run aiosmtpd with `-d`, which logs the SMTP commands, including the envelope recipients, on stderr. I redirect stderr and read it with `ReadToEndAsync` alongside stdout, so neither pipe fills up and blocks the server. After the server is killed, I assert that the log contains `TO:<nurse@example.org>`. The existing checks on the attachment name and subject in stdout stay.

To exercise the form the way a user does, I stop typing the To address. Instead I seed `AppGlobals._records` with two `ContactEntry` items: a doctor marked `IsDefault` and a nurse. I seed them inside the same `RefusalBox.Dismiss` block as the account. Then I pick the nurse with `CcComboBox.SelectedIndex = 1`. I expect `resetToNewEmail` to fill To from the default contact and the combo selection to fill `CcTextBox`, but the form's handlers still need a look to confirm both. If the combo doesn't write the text box, the assertion on the RCPT line will catch it. The test's name should say it now covers the Cc contact too.